Saving or loading a database object in ScoutServer.Data.Databases breaks on its public NLog `logger` field. XML and binary serialization try to write or read the logger along with the real data. Persistence should cover only the database's actual state, and after loading the object must still be able to log.

The class keeps a static StaticLogger and also a public instance field `logger`, set from LogManager.GetCurrentClassLogger(). The file already brings in System.Xml.Serialization, so this type is probably written through XmlSerializer, and maybe through a formatter-based serializer as well. Being a public field, `logger` is picked up by XmlSerializer, which probably cannot handle an NLog Logger. The same goes for binary-style serialization, which copies every field.

I want to exclude the field from both serializers: XmlIgnore for the XML path and NonSerialized for the field-based path. Making the field private or turning it into a property would also hide it, but it could break callers that use `logger` directly, so I'm keeping its name and visibility. There is one catch. Formatter-based deserialization does not run field initializers, so `logger` would come back null. To handle that, I'm adding an OnDeserialized callback that reassigns it. XmlSerializer does build the object through its constructor, so the initializer still runs on that path.

I'm not sure the type is marked [Serializable]; that still needs a look. Tests should check three things: XML serialization succeeds without a logger element, a round-trip keeps Path intact, and after formatter deserialization `logger` is non-null.